The world select, turntable and shop scene setups each report on-screen text their own way. Hidden text, untranslated keys and "{0}" placeholders come out differently depending on the screen. I want one consistent account of what a text actually draws, so state checks across screens agree.

Today each scene class keeps a private Shown helper, and the three differ. WorldSelectScene null-checks, hides on activeInHierarchy, falls back to the translation key's Translation and fills "{0}" from stringToInsert or numberToInsert. TurntableScene hides on activeSelf and falls back to the translation, but never fills the placeholder. ShopScene returns ActualText or "-", so an untranslated shop text can come back null and a placeholder comes back raw. I'll move one public Shown into HostScene, which all of them already import statically. It will do the null check, the translation fallback and the placeholder fill with invariant culture.

Visibility is the real difference. Turntable and shop judge by the text's own active flag, while world select depends on a parent being hidden. Rather than force one rule, I'll default to activeSelf and let callers pass inHierarchy. The world select screen's calls will pass true so their meaning stays the same, but the holiday menu's calls will not. The private copies then go away. Tests should cover a null renderer, a text hidden only through its parent under both settings, a missing ActualText that falls back to the translation, and "{0}" filled from the string or from the number.